The gap graph's axis labels use array names that do not match what they hold. The positive scale values ("+2.5", "+5", "+10") sit in an array named for RA, and the negative values sit in one named for DEC. Yet both the RA and DEC bands draw from both arrays, one for their upper bound and one for their lower. The labels on screen are correct. The misleading names make the drawing code hard to read and easy to break. The arrays should be named by sign, not by axis.

In initializeGraphLabel, two string arrays hold the full-scale pixel labels for the left edge of the graph. gapRAPixelListP holds the positive values and gapDECPixelListP holds the negative ones. Both are indexed by graphPixelFullScale. The RA band draws the positive label at y 6 and the negative at y 26. The DEC band does the same at y 46 and y 66. So each array serves both axes, and the RA/DEC prefixes are wrong. The "P" suffix on the DEC array is also wrong, since that array holds negative values. The names suggest the DEC band uses a different scale from RA, and it does not.

I'll rename them to gapPixelListP and gapPixelListN. This matches the sign-based naming already used nearby, for example ctListP with its "+0.1s" style values. An alternative would be four arrays, a positive and negative one for each axis. That would copy identical data, and if the axes ever drifted apart the labels could disagree with the plotted scale. One pair of sign-named arrays keeps a single source for both bands.

This is a pure rename. The array contents, the index, the brush, the font and the draw positions all stay the same, so the rendered labels should be identical. Both arrays are declared locally in the method, so no other code should depend on the old names, though a quick search is cheap. A useful check would render the label area at each of the three graphPixelFullScale values. It should confirm a plus label above and a minus label below for both RA and DEC.